Several handler properties read values such as the transport layer name, the CAN baud rate, the CAN IDs and the DAQ memory-consumption sizes. They do this by first casting the protocol object to an interface that its declared type already provides, or by casting a literal zero to uint where the compiler would convert it anyway. These casts add noise, trigger redundant-cast warnings, and suggest type uncertainty that does not exist. The handlers should read these values directly, without unneeded conversions, and every property must return exactly what it returns today.

In this handler, TransportLayerName casts `this.protocol` to IImportedProtocolXcpTransLayer before reading the name. The five DaqMemoryConsumption* getters each cast `protocol` to IXcpProtocolEcuDaqLimits. Baudrate, CanIDMaster and CanIDSlave use a ternary: when `protocolXcpOnCan` is null they return `(uint)0`, and otherwise they return the value from that object. The casts suggest the field's declared type might not expose these members. I need to confirm that its declared interface already inherits the XCP transport-layer and DAQ-limits contracts. If it does, each cast is an upcast that the compiler would insert anyway, and writing it out only adds noise.

The same pattern appears in related handlers. There, `protocol` is cast to IImportedProtocolCanBased or ISeedNKeyedProtocol, and `busConnector` is cast to IBusConnectorParameter. In a few places two casts are chained, such as ICanBasedProtocol and ICanFdBasedProtocol over IFreeRunningProtocol in the undo switch for baud rate and data rate, where the outer cast is redundant. I'll clean these up together so the whole import-handler area reads the same way. I'll keep the single cast to IImportedProtocolFreeRunning or IFreeRunningProtocol wherever the source expression is typed more loosely, because that cast does real narrowing.

For the ternaries, the literal 0 is a constant int. It converts implicitly to uint, so the conditional expression is already uint and `(uint)0` can go. I won't replace the null check with `?.` and `??`, because the explicit check reads well next to the comment about transport-specific getters returning 0 or empty values when the protocol type doesn't match. That fallback behaviour must stay exactly as it is.

The main risk is ambiguity. If the declared type inherits two interfaces that both declare a member with the same name, Baudrate for example, then an unqualified access fails to compile. In that case the cast is what picks the member, and removing it is not a style change. The compiler will report that, so a clean build is the real check. Explicit interface implementations on the concrete classes don't matter here, because the member is reached through an interface reference either way. Runtime behaviour should not change: an upcast to an interface the static type already guarantees cannot fail, so no InvalidCastException path disappears. The setters are empty or unchanged.

A test should pin down the getter results. Baudrate, CanIDMaster and CanIDSlave should return 0 when the protocol is not XCP on CAN, and the configured values when it is. TransportLayerName and the five DAQ size properties should return what the underlying protocol reports. The undo path should still restore Baudrate as uint and Datarate as double on the free-running protocol object.